Update scanning is unreliable. If a scan fails once, for example because the version override names a version that does not exist or the version list is empty, no later scan ever runs until restart. Two scans starting together can both run. Scans started in the background after login or after initialising fail silently, with nothing in the log. A product whose plan only removes files is shown as installed, so those removals never happen. HTTP clients made for manifest downloads and process handles from the running-process check are also never released. Scans should recover, failures should be logged, and product state should be correct.

Today `FetchLatestAndScan` guards itself with `_isScanning`, a plain bool that is read in one step and set later. Two callers arriving at the same moment can both see false and both scan. Worse, the flag is cleared only as the method's last statement. If `GetVersionsAsync` throws, or `Versions.First` throws because the override names a missing version or the list is empty, or planning throws, the reset never runs. Every later scan then logs "Already scanning, can't scan twice" and returns, and the launcher stays stuck until it restarts.

I want the check and the set to happen as one atomic step, so I use `Interlocked.Exchange(ref _isScanning, true)` and test the old value it returns. The work from the version fetch through `FetchManifestAndPlan` goes inside a try, and the finally clears the flag, so a throw no longer leaves scanning blocked. A lock or a semaphore would also work, but the method is async and only needs a single "busy" bit, so an exchange is the smallest fix. One point still needs a look. The try begins at the version fetch, not at the check. Any early return in the lines between the check and the stopwatch would now leave the flag set. I have to confirm those lines cannot return or throw, or else widen the try.

The background scans use `Task.Factory.StartNew(FetchLatestAndScan)`. With an async delegate that produces a nested task. Its fault is observed by nobody, so a failed scan after login, or the rescan after initialising, disappears without a trace. I add a small `ScanInBackground` helper. It starts the scan with `Task.Run`, which unwraps the async delegate, and chains a continuation with `OnlyOnFaulted` that logs the exception through `_logger.LogError`. The login handler and the call after initialising both go through it, so the behaviour is the same in both places. Callers that await `FetchLatestAndScan` directly still see the exception, and the tests rely on that.

In `FetchManifestAndPlan` a plan counts as installed when `UpdateFiles` is empty, even if `RemoveFiles` is not. That hides pending removals from the user, and the update never gets queued. The condition has to require both lists to be empty. Otherwise the state becomes `PackageAvailableState` carrying the plan.

Two resource leaks come along with this. The manifest download does `new HttpClient().GetStreamAsync(...)` on each cache miss and never disposes the client. I give it a `using` declaration. Creating a client per download is still not ideal, and reusing `_apiClient`'s client or a shared one might be better, but that changes more than I want here. In the running-process check, each `Process` from the enumeration holds a handle, so each iteration wraps the process in `using`. That also covers the case where the exception is thrown. In the runner, the linked `CancellationTokenSource` also gets disposed, and the progress loop's expected cancellation is suppressed when it is awaited.

For tests, the flow test should set `VersionOverride` to a version that is not in the list. It should assert that `FetchLatestAndScan` throws `InvalidOperationException` from `First`, then set a valid override and scan again. If that second scan reaches `PackageAvailableState` with the expected version, the flag was reset. A plan with only removals should also be checked to come out as `PackageAvailableState`. A concurrent-start test would be nice, but its timing is hard to make deterministic.